Once a treasure upgrade or sale goes through, the treasure screens keep showing the old state. The upgrade screen's icon and cost stay stale, and the treasure box still lists a sold treasure until it is closed and reopened. Both screens should redraw as soon as the server replies.

Right now PlayerDataResult processes the update reply and reacts only to LevelUpSkateboardID, which it uses to show the pet. Nothing tells TreasureUpgradeUI or TreasureBoxUI that the player data changed. They stay as drawn until something rebuilds them, such as closing and reopening the box. I put the refresh in this reply handler, because that is the one place that knows the server accepted the change. Refreshing from the button clicks would redraw before the reply arrives. When the reply carries UpgradeTreasureIdToken, I convert it to a ushort, fetch the treasure through GameManager.GetTreasure and pass it to RefreshIconUI. When TypeToken equals SellTreasureType, I call RefreshTreasureBox. I still need to confirm that UIManager always holds both UI objects, including when they are hidden.

Tests should check two things. Selling the last treasure empties the box right away, with no reopen. After an upgrade, the upgrade screen shows the new coin cost (coinCostLabel 200).